The horizontal scroll component works, but it is hard to read. Its drag handlers are named after a misspelling ("drugging" instead of "dragging"), the two bounce speeds are stored in fields with cryptic abbreviations, the parameter and local names in the drag and release code don't say what they hold, and the aligning step computes a value it never uses. Please clean up the naming and drop the dead code so the next person can follow the scroll logic, without changing how scrolling, flicking or snapping behaves.

The component moves through Idle, Dragging, Scrolling and Aligning states. On touch start it sets `speedBounce` from `sbd` (0.6); when aligning it snaps `nodePointPos.x` to `horizontalOffset * locationIndex`, sets `speedBounce` from `sba` (0.2) and goes Idle. `Drugging(drg)` copies the touch x into `curTouchPos`, moves the scroll by the difference from `lastTouchPos` times `deltaOffset`, and stores the position. `StopDrugging(delta)` switches to Aligning and, if the squared length of `touchForce` (held in `fmod`) exceeds 20 and the location hasn't changed since the touch began, steps `locationIndex` based on the sign of `touchForce.x`. In the Aligning case, `remainOffset` is set to `-nodePointPos.x` and is never read before the break.

Nothing is broken; the need is readability. I'll rename `sbd`/`sba` to `speedBounceDrag`/`speedBounceAlign`, `Drugging` to `Drag` with a `touchPos` parameter, both `StopDrugging` overloads to `StopDragging`, and `fmod` to `forceSqrMagnitude`, and delete `remainOffset`. I keep the existing arithmetic instead of switching to something like a built-in squared-magnitude call, so the 20f threshold compares exactly the same value and nothing can drift.

The methods are private, so their callers are probably within this class, but every call site of the old names still needs a look so both overloads resolve and nothing stays on the misspelled name. No values, thresholds or state transitions change. A test should pin that down: a small drag still moves by offset times `deltaOffset`, a flick with squared force above 20 still changes `locationIndex` only when it equals `touchLocationIndex`, and the bounce speed is still 0.6 while dragging and 0.2 after aligning.